Several local variables in the DTM code have vague or misleading names. In the calibration model, the flag that records whether a run was active is called `currentState`, and the worked-gas parameter array is called `parameters2`. The same kind of naming shows up across the related model, handler and configuration code. Readers have to work out what each variable holds. I want descriptive names throughout, with no change in behaviour.

When the calibration stops, the code captures `State.IsCalibrationProcessing` into `currentState` before clearing it. It then sets `WriteProtect = true` only if that captured value was true. The name hides the point of the flag: it is the state before the reset, not the current one. The sibling model uses `isWasOperation` for the same pattern. In the save path, `parameters2` holds only `MipexWorkedGasParameter` and is passed to `DeviceParameterAccess.WriteParams`.

I am renaming the flag to `wasCalibrationProcessing` in both calibration models, so the two matching methods read the same. I am renaming the array to `workedGasParameters`. The other files need the same treatment. In the handler, `writer` becomes `model` where it holds a calibration model, and `w` becomes `writer`. The configuration variables get names matching the parameter they build. These are purely local renames, so there is nothing new to test. Building the project and checking that existing calibration and save behaviour is unchanged is enough.